In the value-lost popup patch, the names that the breakpoint lookup returns read backwards. The tier the value has reached is called "higher", and the next tier up is called "lower", even though the comment says blending goes from the reached tier towards the one above it. Please make the names match what the values mean. Colour, scale and timer behaviour should not change at all.

Today GetBreakpoint(__instance.value) returns a tuple that gets split into higher, lower and lerpvalue. The first element is the reached tier, the one used on its own when interpolation is off. The second is the tier above it, which the value blends towards as lerpvalue grows. So "higher" holds the lower tier and "lower" holds the upper one. Anyone reading the Lerp calls would think colour, scale and timer run downward. That contradicts the comment just above the lookup. I am renaming the variables to reached and above so they follow that comment. I am not swapping the tuple order or flipping the Lerp arguments, because the behaviour is correct and only the labels are wrong. This is purely a rename. Every use in the colour, scale and timer branches has to change, including the non-interpolated fallbacks that read only the first element. GetBreakpoint itself stays as it is, although its own variable names and return order probably deserve a look so they say the same thing.

The same kind of misleading naming turns up in the aim-state patch, where defaultState ends up holding the active state. It also appears in the name cache, where cachedName and lastName do not say which one is raw and which is cleaned. I am fixing those alongside this one. A test should pin down that, for a value between two tiers, the colour, scale and timer come out the same before and after the rename. It should cover both the interpolated path and the non-interpolated path.